Fairy aura handling has three separate problems. When an aura buff is re-added to a restored Sim, only the Soothe aura keeps its timeout state, so any other aura restarts its timing. Showing the human form again crashes if the fairy has no wings object. Also, the Sim's Finished exit reason is left set after a particular interaction cleans up. All auras should keep their timing, a missing wings object should not crash, and the exit reason should not linger.

In the aura restore path, the code removes and re-adds the buff with buffGuid and then copies mTimeoutCount and mTimeoutPaused from the old instance. But the lookup that fetches the new instance is hard-coded to BuffNames.FairyAuraProjectingSoothe. Its comment even says only Soothe gets its state back. For any other aura, the lookup either finds nothing or finds the wrong buff, so the timing resets. I will look up the element by buffGuid, the same id that was just re-added. That copies state onto the correct instance for every aura type without listing each aura name. The comment needs updating to match.

When the human form is shown again, mWings.Start() is called without a check, and the existing comment admits it assumes the wings exist. That assumption does not always hold, so I will guard the call with a null check instead of creating wings there. The hidden-flag reset and the FairyQueen hovering-fairies logic stay as they are.

In the interaction's Cleanup, the Actor's ExitReason.Finished flag is probably left set and can affect later interactions. I will clear it with Actor.RemoveExitReason before the plumb-bob handling.

Tests should check three things:
- a non-Soothe aura keeps its timeout count and paused state after the Sim is restored;
- showing the human form with a null mWings does not throw;
- Finished is no longer set on the actor after Cleanup.